The Android picture-saving helper in PuntoVentaMovil.Droid has needless clutter. A variable is declared and then assigned on a separate line, a length is copied into a throwaway local, and a return value sits in redundant parentheses. It should read cleanly while behaving exactly as it does now.

SavePicture declares `root` and assigns it on the next statement, building the path under the public DCIM directory with `name`. After the read loop fills `bytes`, it copies `bytes.Length` into a local `length` just to pass it to `fs.Write`. The second method ends with `return (bytes);`. None of this changes behaviour. It is only noise, and I am tidying the Droid project alongside similar cleanups elsewhere, such as dropping redundant `Cast<String[]>()` calls and comparing against `BuildVersionCodes.M` instead of a raw integer.

I will declare `root` where it is assigned, pass `bytes.Length` directly to `fs.Write`, and drop the parentheses on the return. I am deliberately not touching the read loops or the stream-length assumption the comment describes: data must still be seekable with a known length. A test should only confirm that the saved file's bytes match the input stream, both before and after.